When the first update source returns nothing, the update check never falls back to the second source, so no update information is obtained. A missing response should be treated like an invalid one: try the second source and carry on with the check.

CheckForUpdateAsync downloads from the first source via DownloadString(strs.GetStr(1)) and, if the result doesn't start with '{', retries with strs.GetStr(3). The test calls result.FirstOrDefault().Equals('{') directly. When DownloadString returns null, which the old comment says can happen, that call throws. The empty catch swallows the exception, so the check ends quietly instead of trying the second source. An empty string is already fine, because FirstOrDefault yields '\0'.

I want null to take the same fallback path as a non-JSON body. A null-conditional comparison, result?.FirstOrDefault() != '{', does this in one expression: null, empty and non-'{' responses all go to the second source. I prefer that to adding a separate null check. Besides the condition, only the comments need updating. What follows the fallback still needs a look for how it handles a null from the second source. A test should stub the first download to return null and check that the second source is requested.